When writing the iTunesPrefs file back to the iPod, an error partway through the byte-writing loop leaves the file stream and writer open. The handle then stays locked on the device until garbage collection. The file should always be released, even when the write fails.

Right now the code opens a FileStream on iPod_Control\iTunes\iTunesPrefs with FileMode.Create, wraps it in a BinaryWriter and writes bytesFromFile one byte at a time in a while loop. Only after that loop does it call newStream.Close() and newFile.Close(). If any Write throws, control jumps straight to the outer catch (Exception ex). Both objects stay open, and the file on the device stays held. The same unguarded pattern appears in the phone file copy and read helpers and in the iTunesDB reader, so I'm fixing them all together.

I'll wrap the loop in try and put both Close calls in finally. A using block would also work, but try/finally matches what the sibling files are getting and keeps the existing Close order. The outer catch still handles and reports the error as before. The stream is still opened before the try, so a failure to open never reaches the Close calls. A test should make a write fail midway and then check that the prefs file can be reopened at once.